The numeric boxes in the register window let any register field be set anywhere from 0 to 65535, whatever the field's bit length. A 4-bit field therefore accepts values it cannot hold. Each box should stop at the largest value its field can store, still capped at 65535. Rebuilding the controls should also not leave duplicate change or read-back handlers on a register. The settings file reader should be closed even when loading fails.

Right now each numeric up-down gets a fixed Maximum of 65535 with a Minimum of 0, whatever ri.Length[i] says. Each time this block runs it also adds _invoked_register_ckbx_DataChanged to the field's DataChanged event and _invoked_register_ReadBack to the register's ReadBack event. If the block runs more than once for the same register object, which is probably the case for multi-field registers or rebuilt windows, the handlers stack up and fire several times. I'll remove each handler just before adding it. Removing a handler that was never added does nothing, so that is harmless the first time, and it guarantees one subscription per handler and per register.

For the bound I'll take 2 to the power of the field length, minus 1, and cap it at 65535. A field of 16 bits or more keeps today's range, and narrower fields get their true limit. A zero-length field would get a Maximum of 0. I'll convert the length with Convert.ToInt32 before using it as the exponent.

LoadSettings closes the reader when it finishes and also on a chip-name mismatch. If an exception is thrown partway through, the reader stays open, because the caller builds an XmlTextReader inline and never disposes it. The caller will wrap the reader in a using block, and I'll correct the doc comment to say the caller disposes it on exceptions. Tests should check the Maximum for a 4-bit field (15), a 16-bit field and a wider field (both 65535). They should also check that one data change calls the handler exactly once after the controls are built twice.